The selection indicator names its dark backing outline pen `boldAllowerPen`. That name is unclear and does not say what the pen is for. The variable should be renamed to say what it is: a translucent halo drawn behind strongly opaque strokes. Rendering must not change.

When the target drawing's pen brush has opacity above 0.5, this code builds an extra stroke behind the base parts. It uses a translucent black pen (alpha 0x66) one unit thicker than the target pen's thickness, which defaults to 5 when missing. It prepends that stroke as an `IndicatorStroke` over the same geometry, with the same `hitCondition`. Visually this is a halo that makes the indicator stand out. The local name `boldAllowerPen` doesn't convey that, and it makes the block harder to read next to the comment above it.

I'll rename the local to `haloPen` and keep everything else as it is. The colour, thickness, geometry, prepend order and hit condition all stay the same. Only the local variable is renamed, so there are no other usages to update and no behaviour to test. Existing rendering or snapshot checks for the selection indicator should pass unchanged.